Coroutine calls in our MonoBehaviour scripts, such as the box and bumper, are written as `base.StartCoroutine(...)` and `base.StopAllCoroutines()`. The `base.` prefix adds nothing, is unidiomatic, and makes the scripts harder to read. Make these calls plain, with no change in behaviour.

In SC_box, Show_box, the instant-show path and Hide_box each start their coroutine through `base.StartCoroutine`. SC_bumper does the same with `base.StopAllCoroutines()` and `base.StartCoroutine(this.Bounce())` after it repels a rigidbody. None of these classes declares its own StartCoroutine or StopAllCoroutines, so `base.` calls the same MonoBehaviour method as an unqualified call would. It is noise. I drop the prefix and call the methods plainly.

I leave `this.` on the coroutine arguments and fields. That is a separate style question, and the scope stays narrow. Other scripts probably use the same pattern, so I want to search the project for `base.StartCoroutine`, `base.StopCoroutine` and `base.StopAllCoroutines` and treat them all the same way. The one case to watch is a class that shadows one of these methods with `new`, where removing `base.` would change which method runs. I need to check for that before editing. There is no logic to test. A quick play-through is enough: the box should still animate in and out, the instant show should still work, and the bumper should still bounce.